Loading a manure storage calculation's livestock returns only one row, even when the calculation has several livestock entries. Vessels and revisions have the same problem. Callers need every row for a calculation, because storage figures built from a single arbitrary row are wrong.

Today Livestocks.LoadCalculation builds a query filtered by fkManureStorageId and hands it to DataList<Livestock>.LoadFirst. It returns a single Livestock, and its own summary says it is only the first row even when there are several. The revision loader notes that the query has no ORDER BY, so "first" is not even a fixed choice. The fix is to run the same SELECT_ALL plus WHERE_CALCULATION query through Load and wrap the result in a new Livestocks. The return type becomes the collection. It would be possible to keep the single-item method and add a second one, but a name like LoadCalculation should mean the whole calculation, so I am changing the signature outright. Vessels.LoadCalculation and Revisions.LoadCalculation get the same treatment.

Changing the return type breaks every caller that reads properties off the single item. Each of those callers probably still needs a look, to decide whether it should aggregate the rows, iterate over them, or call Single(). When a calculation has no rows, the method should probably return an empty collection instead of null, which is worth confirming in Load. The test should add two vessels and two livestock rows to one calculation and assert that all of their values come back, sorting them so the check does not depend on query order. It should also check that updating the same revision twice still leaves a single revision whose Qty is the latest value.